Our window helper wrapper can describe a native window, but it cannot change one. Code that needs to place one window over another must call Win32 directly to move and size it, clip it to a region, give it a parent or make it top level again, let mouse clicks pass through it, and keep it above other windows without stealing focus. Each caller has to get handle and region ownership right by itself. We want these operations on the wrapper, and an easy way to wrap a WPF window's handle, even before the window is shown.

The wrapper already holds the handle and offers lookups such as the root owner through GetAncestor. It also has an implicit conversion to IntPtr that maps null to IntPtr.Zero. Nothing in it changes window position, parenting, styles or z-order. I will add small instance methods that call user32 through WindowNativeMethods and declare the missing imports and constants there: MoveWindow, SetWindowPos, SetParent, SetWindowLong and SetWindowRgn, plus HWND_TOPMOST and the SWP flags. I am adding the methods to the existing wrapper rather than writing a new helper class, so callers keep one type for a handle.

Region ownership is the tricky part. SetWindowRgn takes ownership of the region it is given when it succeeds. If callers passed their own region, they could later free it while the window still uses it. So SetClipRegion makes a copy with CreateRectRgn and CombineRgn in RGN_COPY mode and hands the copy over. If SetWindowRgn returns 0, ownership never passed, so I delete the copy myself. SetParent takes a wrapper, and through the implicit conversion null becomes a zero handle, which makes the window top level again. SetClickThrough ORs Transparent and Layered into the current extended style and writes it back through GWL_EXSTYLE, probably using the existing ExStyle property. Extended styles fit in 32 bits, so SetWindowLong is enough here. PlaceWindowTopMost passes NOMOVE, NOSIZE and NOACTIVATE so it only changes z-order.

For WPF windows I will add a small factory that uses WindowInteropHelper.EnsureHandle, so the wrapper works before the window is shown. Tests should check four things. The caller's region stays valid and usable after SetClipRegion. Passing null to SetParent detaches the window. The extended style gains both flags and keeps the ones it had. Placing the window topmost does not activate it or change its bounds.